In the candidate loop of the analysis code, the variable that receives the output of `crv.ClosestPoint` is named `distanceToBoundary`, but it holds a curve parameter and not a distance. A comment is needed to explain the mismatch. Readers can easily confuse it with `actualDistance`. The variable should be named for what it holds, so the code reads correctly without that comment, and behaviour should not change.

For each candidate, the loop calls `crv.ClosestPoint(candidate, out distanceToBoundary)`. It then passes that value to `crv.PointAt` to get `closestBoundaryPoint`, and measures the real distance with `candidate.DistanceTo`. The output really is the curve parameter of the closest point. A two-line comment is there only to warn that the name is wrong. Nearby there is also `actualDistance`, so a reader has two "distance" values, and one of them is not a distance at all. That is an easy trap, for example when someone later compares it against a threshold.

I'll rename the variable to `closestParameter` and update its one use in `PointAt`. With the name fixed, the explanatory comment has no purpose, so I'll delete it. I don't want to keep a comment that works around a bad name. This is a pure rename inside the loop: the `foundClosest` check, the distance calculation, and the strict greater-than comparison stay as they are. Nothing outside this block refers to the local, so nothing else needs to change. Existing tests of the candidate selection should still pass without any changes.